The monitor rules still name the critical-event type as `Safety.CriticalEvents`. With a `Zennerix.Core.Safety` namespace now added for change logging and fix execution, that qualified name probably no longer resolves as it did. Monitoring should keep building, and keep behaving exactly as before.

Right now `MonitorRules.Evaluate` and `DiskErrorAlert` both take their event data as `Safety.CriticalEvents`. The project is gaining a real `Zennerix.Core.Safety` namespace, which holds `CsvChangeLog`, `IClock`, `ChangeExecutor` and the fix and revert interfaces. Inside the `Zennerix.Core` tree, the leading `Safety.` will now probably bind to that namespace instead of whatever it pointed at before. The lookup then lands in the wrong place, or becomes ambiguous.

I'll use the plain `CriticalEvents` name in both signatures. That matches how the rest of the file is written. An alias or a fully qualified global name would also work, but both are noisier. I still need to check that this file's using directives bring `CriticalEvents` into scope, and that no second type with that name turns up.

Only the type name in the parameters changes. The bodies stay the same, including the per-disk counting in `DiskErrorAlert`. The callers should keep passing the same object.

Other places that spell `Safety.CriticalEvents` probably need the same edit and should be searched for. The existing monitor tests should pin down two things. `Evaluate` must still emit the same alerts, and `DiskErrorAlert` must still return the same key, period, title and text for a given event set.